On this report form, saving with an empty or non-numeric value in A15 or B15 crashes the save check with an unhandled exception. Bad input there should instead stop the save with a clear message and put focus back on the form. The 60% limit check should behave as it does today.

The check now calls double.Parse directly on x_edtA15.Text and x_edtB15.Text. It rounds 60% of A15 up to whole cents with Math.Ceiling and fails when B15 is larger than that limit. When either box is blank or holds text that is not a number, Parse throws a FormatException and nothing catches it, so the user sees an exception instead of a message. Several other CheckData methods in the same namespace are getting a try/catch on FormatException with a generic "数据格式不正确！" prompt. Here, though, only two fields are parsed, so I use double.TryParse on both. On failure I focus x_edtA15, show "请输入有效的数字", and return false. The parsed values then feed the existing ceiling comparison unchanged.

Parsing happens before any comparison, and since the check stops at the first invalid box, one invalid box is enough to stop the save. The message does not say which box is wrong, and focus always goes to A15 even when only B15 is bad. Tests should cover an empty A15, non-numeric text in B15, A15 = 1000.01 with B15 = 600.01 passing, and B15 = 600.02 failing with the 60% message.